Mobile login currently sends the user name and password as query parameters on a GET request, so they become part of the request URL. Login should instead send both values in a JSON request body, leaving the URL as plain MobileLogin with no query string.

Right now each login call creates a fresh GET RestRequest for "MobileLogin". It then overwrites Resource with a template containing {Username} and {Password}, and fills those placeholders with AddUrlSegment. The credentials therefore end up in the path and query. That means a password with characters like & or = also depends on how the segments get encoded. I will switch to a POST and send an anonymous object with Username and Password through AddJsonBody. I will also set a JSON Content-type header. The property names must stay exactly Username and Password so the server binds them. The fresh-request-per-call pattern and the 100000 ms timeout stay as they are.

I could send a form-encoded POST with GetOrPost parameters instead. I prefer JSON because the test will parse the body as JSON. The service's MobileLogin operation probably has to accept POST with a JSON body, and I still need to check that. The test should pin down two things. First, the path is exactly /MobStoreService/MobileLogin with no query. Second, the parsed body's Password is "pass". The user mapping (FullName, usertype) should still come back unchanged.